When statements are produced for several recipients, a recipient who has no qualifying funds can still be treated as if a statement was produced for them, as long as an earlier recipient in the same run already started the document. In the email run this can probably mean handling or sending for someone who got nothing. Each recipient should count as done only when their own statement was actually added. That way the success result and the per-recipient email or print handling reflect what really happened for that person.

In the loop over Recipients, the code calls GivePay_Statement with the current PdfStmtDoc and then decides success by checking that the returned document is not Nothing. But GivePay_Statement is documented to return its input unchanged when no fund qualifies. So once any earlier recipient has created the document, every later call returns a non-Nothing document, whatever it did for this recipient. The check can't tell "this recipient was appended" from "the document already existed". Success is set, and in SendEmailVersion the email branch runs, for recipients who contributed nothing.

Comparing the document before and after the call doesn't help, because appending returns the same object. Having the function return Nothing for "nothing written" would break the accumulation of the shared document. So I'd rather have the function report what it did. I'll add a ByRef Boolean at the end of its parameter list. The caller declares it False inside the loop, so it resets for every recipient. The function sets it True right where it already sets PrtResult, after SetStmtDoc succeeds. If SetStmtDoc returns Nothing, the GoTo ExitSub happens first, so the flag stays False. The one caller I'm changing passes the new argument; any other callers of GivePay_Statement still need a look. I'll extend the summary to describe the output.

A test should run several recipients where the first qualifies and a later one has no qualifying funds. It should check that the later one is not counted or emailed, and that Success is still True overall. It should also check that a run where nobody qualifies leaves Success unset. The case where SetStmtDoc fails for a recipient should likewise not count as written.